The helper that runs an external process can hang forever. It reads all of the process's standard output before it reads any standard error. If the child writes enough to stderr to fill that pipe, the child blocks and the helper waits on it indefinitely. I want the helper to finish no matter how much either stream produces, and the combined message should still hold both outputs. The SQL Server registry lookup also leaves its remote registry key handles open; they should be released even when the lookup fails.

Right now the runner starts the process and sleeps for 500 ms. It then loops on `p.StandardOutput` until the end of the stream, and only after that loops on `p.StandardError`, appending both to `message` before `WaitForExit`. The existing comment already admits the flaw. A child that fills its stderr buffer stalls on its write and never closes stdout, so the first loop never ends. The fix is to drain stderr at the same time as stdout. I'll start a `Task.Run` that reads stderr line by line into a `StringBuilder` and returns the text, read stdout on the current thread as before, and then append `stderrTask.Result`. The message keeps the same layout: all stdout lines first, then all stderr lines. I'm choosing a background task over the event-based `BeginErrorReadLine` approach because it keeps the same line-by-line reading and ordering with almost no restructuring.

In the registry lookup, `OpenRemoteBaseKey`, the `Software\Wow6432Node\Microsoft\Microsoft SQL Server` subkey, and each versioned `subRoot` are never disposed. Wrapping them in `using` releases the handles. That includes the path where an exception sends control to the file-path search, which the surrounding comment says any registry failure does. `OpenSubKey` can return null, and a null in a `using` is fine. A missing root key still fails on the `applicationRoot.OpenSubKey` call, as it does today.

A test should run a child that writes a large amount to stderr before any stdout. It should check that the call returns and that the message holds stdout followed by stderr. A normal small-output run should give the same message as before.